Several battle-screen behaviours have no test coverage, and some are visibly wrong. At the start of a new turn the turn queue can put last turn's unit in front. A party member who waits is not reliably moved to the back. Clicking a queue cell should open a unit panel with name, attack, skills and buffs, but the panel is only partly set up and can log errors. The battle summary counts book experience from zero instead of from the book's current value. I want tests that pin down all of this, including a move click between two adjacent units, so these regressions get caught.

The battle tests start every fight through StartBattle. It builds a large ground collider under the player and then fires a BattleAction for the config id. That suits a bare fight. It does not suit a fight started from the world after SaveTests.EnterWorld and MenuTests.JoinTheHerbalist, where the real terrain is already there. So I split the part after the ground setup into a private Begin(configId, byAI). StartBattle keeps its behaviour by returning Begin, and the party test calls Begin directly. PlayersTurn only waits for the player's tag. The herbalist can act first, so I give it an optional id that defaults to GameConfig.PlayerTag.

The queue bug comes from how the battle UI refreshes. Most events called RefreshQueue, and that put Current at the front. At the new-turn event Current is still the previous turn's unit. When a unit changes, the old path only called SetCurrentUnit and never re-laid the order. The UI is changing so that RefreshQueue takes the acting unit: null at a new turn, the unit itself on a unit change. The test should read the queue exactly as it is drawn on screen. Block cuts the screen dump from one widget name up to the next. Queue joins the textName entries between wgUnitQueue and wgUnitProfile, using Regex plus Select over the matches. The file probably needs the System.Text.RegularExpressions and System.Linq usings, which I still need to check. The assertions are "Herbalist Lin, player, River Bandit" at first. After buttonWaiting is clicked it becomes "player, River Bandit, Herbalist Lin".

In the same party test I check movement. I place the player three units to the side of the midpoint between Lin and the bandit. Then I aim a click 0.3 to the side of that midpoint, relative to the bandit, using Host.PointAt and Mouse0. That point lies inside ground both units occupy, so the player should walk to the nearest free point. The test asserts that the no-path message "找不到路徑" is absent from the captured log and that the player moved more than 1.

For the unit panel, WgUnitInformation's Awake finds none of the talent name and mark objects in the test host. Its buff bar has no layout, and its debuff icon list is short. The UI fill step now supplies these. The test presses the first two WgUnit cells of wgUnitQueue, one for the player and one for the bandit. For that to compile, MenuTests.Press has to become internal. After each press I read the block from wgUnitInformation to wgSkillShortcutBar. I assert it holds the unit's name, the "Attack" row with unit[BattleProperty.ATK], the Slash skill label, and UnusualValueEx. I also assert that Debug.ErrorCount did not rise. That last check is the real guard that the fill step covers everything the panel touches.

For the summary, the row set currentExp without reading the character, so the book counter started at zero. It now reads LearningSkillNode.CurrentExp, and the fight's share is added when the summary ends. In the existing victory test I set SkillTree.CurrentSkillTreeId to bk_sword_basic and its CurrentExp to 20 before the summary appears. I expect "bookExp: 20" on the first screen. I keep the last summary screen from before Return is pressed. After returning to InGame I assert two things: the book's experience is above 20, and that final value matches what the counter showed. That way the displayed end and the applied share cannot drift apart.

One edge case remains. Block assumes both widget names appear on screen in order. If either is missing, Substring throws. That is acceptable as a test failure, though not a friendly message.